The outlet download routines in the cloud sync service hold each outlet's display name in a local variable called `downloadOutlet`. That name makes it read like an outlet object or a download result, when it is really just the text used in the progress log line. It is confusing when reading the stock list, loyalty balance, ledger balance and transactor balance download loops. The variable should have a name that plainly says it holds the outlet's name. Sync behaviour and the logged messages should stay exactly the same. This is a readability clean-up only.

Four loops in this service each walk the configured outlets: stock lists, loyal balances, ledger balances from other outlets, and transactor balances. Each one starts by calling `_context.BusinessEssentials.BusinessLimit.GetOutletName` with the current outlet id and stores the result in a local called `downloadOutlet`. That local is then interpolated into a `_logger.LogLine` message along with `_context.LastDate`. From what I can see in these spots, it is used for nothing else. The name suggests an outlet entity or something being downloaded, but the value is a display string. Someone scanning the loops could easily confuse it with the loop variable, which is `outletId` in the stock and ledger loops and `outlet` in the loyalty and transactor loops.

I plan to rename the local to `outletName` in all four places. That matches what `GetOutletName` returns and reads naturally in the log interpolation. I considered also renaming the loop variables so they agree (`outletId` versus `outlet`). That would touch the SQL-building code further down each loop, which I want to leave alone, so I'm keeping this to the one local. I'm also leaving the wording and date formatting of each log message exactly as it is, so log output does not change.

The main risk with a rename in C# is a scope collision. If any of these loops, or a block enclosing them, already declares an `outletName`, the compiler will reject the new declaration because it conflicts with the existing name. Each loop declares its own local inside its own block, so the four declarations should not clash with one another. I still need to check that nothing later in each loop body, or in the enclosing method, already uses `outletName`, and that no other reference to `downloadOutlet` remains in those bodies. A clean build will confirm both points. Nothing outside these methods should be affected, because the variable is local.

Since this change does not alter behaviour, there is little new to test. The useful check is that, with a stubbed `GetOutletName` and logger, each of the four download paths still writes the same log line, with the outlet's name and the last-sync date in the same positions as before. If there are existing tests that assert on these log messages, they should pass unchanged. That would be the evidence that the rename is cosmetic.